The gameplay scripts have accumulated dead code: fields nobody reads, accumulators that are computed and then ignored, self-assignments, and expressions written out twice. This makes the touch-gesture analysis and shooting code harder to read, and it probably produces compiler warnings about unused variables. Please tidy these spots so the code says only what it actually does. Shooting, spin, curve building and scoring must behave exactly as they do now. This is a cleanup only, not a feature change.

In PlayerTouch, the code that appends a touch sample computes an angle and writes it to positions[positions.Count - 1].angle and then also to pt2.angle and pt.angle. That first write looks redundant with the later ones, though I still need to confirm that pt2 or pt is the last element of positions. A little further down, pt3.angleDiff is assigned to itself, which does nothing. In the curve-building block, totalLen and compLen are accumulated from pt.length but never read. Only min, max, time and the curve keys matter, so removing the two sums leaves every key the same.

In Player, the static Dictionary<string, int> db is never used, and the same kind of unused static dictionary appears in PlayerAvatar, Keeper and Level. Those files then no longer need System.Collections.Generic, but only if nothing else in them uses it, and I need to check that. In the torque branch, torqueDir is built and logged, and then AddTorque rebuilds the identical Quaternion.AngleAxis(pt.afterAngle, Vector3.up) * Vector3.back. Passing torqueDir * 2000 instead keeps the value and makes the log match what is applied. PlayerAvatar has an unused world-space posAdjust next to the TransformVector version, and Level builds the score string in steps when one expression is enough.

I am choosing deletion over trying to make use of the unused totals, because nothing reads them and a "fix" would change behaviour. The risky spot is the positions[Count - 1] write: if pt2 is not that element, deleting it changes which sample carries the angle. A test should feed a fixed touch sequence and check that every stored angle, angleDiff and curve key is unchanged, and that the torque vector and the score text stay the same.